Easing curves in VALROVIA.Core.Math.Ease are referenced under many different spellings across the codebase: screaming-case like EASE_OUT_BACK and LINEAR, PascalCase with Ease or In/Out first like EaseOutBack, InOutQuad and OutElastic, and camelCase like easeOutBack. This makes the easings hard to find and easy to misuse. We want one consistent naming scheme, curve family first and then direction, such as QuadIn, QuadOut, QuadInOut, BackOut and ElasticOut. Every caller in the NoomCarpet quiz activity should use it.

In this quiz file, three animations name their easing with the old screaming-case members. The bar's rotation uses Ease.LINEAR over 0.2 seconds. Its move from PosInit to PosEnd uses Ease.EASE_IN_QUAD. The brick's y-scale growth from 0 to 1 uses Ease.EASE_OUT_BACK over 0.5 seconds, anchored at the bottom by m_Decal. The Ease type is being unified on the family-then-direction form, and other tools are moving to that same form: SignGLE now uses QuadInOut and QuadIn, PersoShape and MoneyMachine use BackOut, Poubelle uses ElasticOut, and NumberBond uses QuadOut. So this file has to follow, or it stops compiling once the old names are gone. I map the old names one to one. LINEAR becomes Linear, EASE_IN_QUAD becomes QuadIn, and EASE_OUT_BACK becomes BackOut. I leave durations, start and end values, and the m_UpdateValue callbacks untouched.

Keeping the old members as deprecated aliases would spare the call sites, but it would keep the naming drift alive, so I update the callers directly. The main risk is mapping a name to the wrong curve, especially In versus Out. A quick check is worthwhile here: the brick should still overshoot past 1 before settling, and the bar should still start slowly before it speeds up. Any remaining references to the old spellings elsewhere in the project still need a search.